Building the QC requisition alert code now fails or risks picking the wrong `VoucherType` where the requisition settings are loaded. That call must clearly use the DravaTra voucher type for requisitions. Otherwise the fields marked to show in alerts are not looked up for the right voucher kind.

Right now the alert block calls LoadRequisionSetting with the product id, the integer value of the unqualified VoucherType.Requisition, the doc type and the company id. It then keeps only the lstVoucherSettings entries with bShowInAlert and matches them against lstVoucherExtraFields. Several new enums are going into Focus.QC.DataStructs alongside this work, and other files change too. So the bare name VoucherType probably becomes ambiguous here, or could bind to a type I don't intend. I still need to confirm which names collide.

The fix is to spell the call out as DravaTra.DataStructs.VoucherType.Requisition. There is a single call site, so full qualification is smaller and clearer than adding a using alias or reshuffling usings. The integer cast must give the same value the stored requisition settings are keyed on, or no alert fields would match. A test should load settings for a requisition and check that the bShowInAlert extra fields still appear in the alert.